An offer's clipped state goes wrong whenever its clips collection changes. Removing one clip, or resetting the collection, marks the offer unclipped even though clips remain. A change to an old, replaced collection also overwrites the state. Clipped should reflect whether the current collection holds any clip.

Today the Clips setter sets Clipped from `_clips?.Any() ?? false`. It then attaches a CollectionChanged handler that sets Clipped to `e.NewItems?.Count > 0`. So only the last event decides the state. An add makes it true. A remove or reset carries no NewItems, so it makes it false even when clips are left. The handler is never detached from a replaced collection, so an edit to an old collection can also flip Clipped, and the value comes from that event's NewItems.

The fix is to have the handler recompute Clipped the same way the setter does, from the current `_clips`. Then every event, from any collection, gives a value that matches the current contents. Unsubscribing from the old collection would also be possible, but the lambda is anonymous, so that means keeping a reference to it. Recomputing makes a stale event harmless.

A test should cover:
- Add two clips, remove one, and check that Clipped is still true.
- Remove the last clip and check that it is false.
- Reset a non-empty collection and check that it is false.
- Replace the collection, then edit the old one, and check that Clipped still matches the new one.